When the app connects to a device, restarts communication, or leaves history mode without a loaded file, it is put into record mode instead of the normal live operating mode. As a result, the session behaves as if a recording had been requested when the user only wanted to operate the device. The menu that controls whether tabs other than the operation tab are usable is also tied to record mode. It should follow the live operating mode instead. Recording should only start when the user asks for it.

The view model has three places that push the application into a live session: the connection dialog path, the fallback when history mode is active but no file name is set, and the background restart task. Each one sets the operating mode to `OperatingMode.Record` and then lets `Start()` or `InitializeTask` open the port. Comments around them say things like "Mode stays Record, so InitializeTask starts live communication". That wording shows Record is being used as the generic "talk to the device" mode. It is probably meant only for an actual recording session. `EnableTheMenuActionTab` makes the same assumption: it is true only when not busy and the mode is Record.

The cause is that plain live operation is modeled as Record when there is a distinct `OperatingMode.Action`. So the fix is to use Action wherever the code means "ordinary live communication". In `ChangeOperationMode` before the probe dialog, in the empty-file history fallback, and in the restart task's non-recording branch, the mode should become Action. `EnableTheMenuActionTab` should test for Action. The comments that describe this should say Action too, so they stay truthful.

I considered keeping Record and adding a separate flag for "actually recording". But the enum already has the right value, and a flag would duplicate state that `OperatingMode` is supposed to carry. It would also leave `IsOperationRecord` meaning two things. Swapping the mode values is the smaller and clearer move. I still need to confirm that `Start`, `InitializeTask` and whatever reads `IsOperationRecord` handle Action as "open the port, don't record". I haven't verified that here.

Edge cases: in the restart task, when `Parameter.IsOperationRecord` is already true, status is not cleared and the mode is left alone. So an active recording restarts as a recording. That branch is deliberately untouched. The menu property changes meaning during recording: with the mode at Record, `EnableTheMenuActionTab` will now be false even when not busy. I believe this is the intent, locking the other tabs while recording, but it is a visible behavior shift worth checking in the UI. History mode is unaffected: `EnableMenuCSV` still keys on History and a non-empty file name.

A test should pin down several things. After the connect flow succeeds, the operating mode is Action. Falling back from history with an empty file name yields Action and starts communication. A restart from a non-recording state lands in Action, and a restart during recording keeps Record. `EnableTheMenuActionTab` should be true for Action while not busy, and false for Record, for History, and whenever `IsBusy` is true.